When two staff panels act on the same pending QR table order at nearly the same moment, both can get through. Two approvals can each add the items to the table's ticket, which puts the items on it twice. An approval and a rejection can also both report success. Calls for a waiter or for the bill have the same problem on the dismiss path. Each pending QR record must be processed exactly once: the first action wins, and any concurrent second action gets the existing 409 "already processed" response without adding any items.

Today `ApplyOrder` reads the qr_orders row joined to its entity and refuses anything that is not `kind='siparis'` with `status='bekliyor'`. It then builds add and note ops from the stored items and looks for an open ticket on the entity. It calls `Terminal.Open` and `Terminal.Close` and only afterwards updates the row to 'onaylandi'. `Reject` works the same way: it reads the status, checks for 'bekliyor', and then updates. Each step runs as a separate statement. The comment about a repeated approval returning 409 is true only when the requests are sequential.

The cause is a check-then-act gap. Two concurrent approvals can both read 'bekliyor' before either one writes 'onaylandi', so both build a draft and close it. The table then gets the items twice. An approve racing a reject shows the same gap. The reject can write 'reddedildi' while the approve is still inside Open/Close, and the approve's later UPDATE then overwrites that status because it has no status condition.

The fix I choose is to wrap the whole body of each operation in `db.Tx(...)`: the read, the status check, the ticket work and the status update. Then the check and the write it guards commit or roll back together. Another option is a guarded `UPDATE ... WHERE status='bekliyor'` and a check on the affected-row count. That is cheap for Reject, but for approval the claim would have to happen before the ticket is written. A failure in Open/Close would then leave an order marked approved with no items, unless I also undo the claim. Putting everything in one transaction avoids that, and I am applying the same transaction pattern to the kiosk `Apply` path, which has the same race. What I still need to look at is whether `Terminal.Open`/`Close` and `Place` run on the same connection and whether `Tx` nests cleanly when they open transactions of their own. I also need to confirm that the lock `Tx` takes is strong enough that a second writer cannot read a stale 'bekliyor' after the first has committed. Probably the transaction begins with a write lock or is serialized per tenant, but I want to check.

In `Reject`, the lambda returns the computed status, so the `Hub.Publish` and the response stay outside the transaction and use the value returned. The local variable is renamed so it does not shadow `st`. In `ApplyOrder`, `Hub.Publish` and the log write of the customer note stay inside the lambda. That means they can fire before the commit actually lands. This is acceptable only if `Tx` rarely fails at commit, and it is worth keeping in mind.

Edge cases: a 404 or 409 thrown inside the lambda must propagate out of `Tx` unchanged, so callers still see the same status codes. If `Terminal.Close` throws partway through, the whole approval must roll back and the order must stay 'bekliyor' so it can be retried. The path where the ticket id falls back to the existing open ticket, and stays 0 when a new ticket was intended, is unchanged.

The test should race two HTTP calls released by a shared event. It should cover four pairs: kiosk approve/approve, kiosk approve/cancel, QR approve/approve and QR approve/reject. It should assert that the sorted status codes are exactly 200 and 409. It should also assert that the count of order lines for the menu item grew by one only when the final status is 'onaylandi', and otherwise by zero.